The PV setup page keeps reading the device cyclically at the wrong times. The cyclic read timer is started during initialization, not when the page is actually shown, and nothing stops it when the user navigates away. Background device reads should run only while the page is on screen, stop when it is left, and start again if it is shown again.

Right now `CustomInitialize` refreshes the page summary state and then runs the block commented "start the timer when the page gets loaded", which probably sets `_pageLoaded` and arms `_cyclicReadTimer` with a real due time and period. `PageControlLoaded` only calls the base and does a one-off `RefreshControlData(DataSource.DeviceReadonly)`. The timer therefore begins at initialization, even though the constructor comment says there is no tick before that point on purpose, and nothing ever disarms it, so `CyclicTimerTick` keeps polling the device after the page is gone. I'm moving the start block into `PageControlLoaded`, after the initial read, and leaving `CustomInitialize` with just `RefreshPageSummaryState`. The constructor comment then needs to name `PageControlLoaded`.

For the stop side I'm overriding `PageControlUnloaded`. Inside `lock (_cyclicReadTimer)` it clears `_pageLoaded` and sets both due time and period to `Timeout.Infinite`, then calls the base. I keep the timer instead of disposing it, so a later load can re-arm it. A tick may already be running when unload happens. The lock and the flag should cover that, provided `CyclicTimerTick` checks `_pageLoaded` under the same lock, which I still need to confirm. A test should check three things: no tick before load, ticks stop after unload, and ticks resume after a second load.